The training manager's scene has no logic cameras of its own, and replays have no camera settings for their instructor and observer views. The training manager needs its own logic cameras, built from the same logic camera template as everywhere else. Replay views should render the way the driver's view does, so that a replayed exercise looks as the trainee saw it.

Right now the host setup gives the scene the single camera installer from Cameras.Installer. The vehicle camera settings hold only the driving setting, so the PI_DRIVING_REPLAY and PO_DRIVING_REPLAY camera types have no LogicCameraSetting. The services installer is changing so that, in training manager mode, it skips binding the logic camera factory and the camera service. The training manager's scene therefore needs its own installer. I'm adding a TrainingManagerInstaller helper next to Installer that attaches the component and hands it the same logicCamera template, and the host adds it to the context installers.

For replays I could write separate settings by hand. Instead I'm instantiating copies of the driving setting and changing only CameraType, so the replay views stay in step with the driver's view whenever driving is tuned. I use Object.Instantiate so that the original driving asset isn't changed. A test should check that both replay types resolve to settings that match driving apart from their type, and that training manager mode ends up with only one factory binding.